Today the member recharge screen always shows "会员充值成功!", even when the new balance was never written to the card. That happens when the card reader is the RF35LT model, and it also happens when the write call simply fails. Staff then believe the card holds the new balance when it does not.

The recharge amount box also has problems. Text that cannot be parsed in the amount field is not handled gracefully. Overtyping a selected part of the text can remove the wrong characters.

The screen should report honestly when the card was not updated, and give the reason.

In the deposit handler, `res` is set only by the `WriteData` branches for the reader types that are handled. When `_cardReader` is a `CardReader_MF_RF35LT`, the handler never writes the card. It then shows "会员充值成功!" no matter what, so a failed write looks the same as a good one. I'll add a branch for `CardReader_MF_RF35LT` that sets `res` to false and `msg` to "设备连接失败!". After that, the final message depends on `res`. On success the handler shows the usual information message. On failure it calls `Error` with "会员充值成功,但卡内余额未更新:" plus `msg`. The server-side recharge has already gone through by then, so the text has to say the recharge happened but the card balance is stale.

The other recharge view and the undo-deposit view need the same reporting. The card-clearing view should treat the 德卡 serial-only card as cleared.

Two smaller fixes come with this. First, `decimal.Parse` on `txtRechargeAmount` currently runs before the `try`, so bad input throws past the handler's error handling. I'll move it inside the `try`. Second, the keypad input code removes the selection with `str.Replace(txt.SelectedText, "")`. That removes every occurrence of the selected text: selecting one "1" in "111" wipes all three. Removing by `SelectionStart` and `SelectionLength` deletes only the selected range.

Tests should cover several cases. A failed or RF35LT write must show the error message with the reason. A successful write must still show the success message. A non-numeric recharge amount must not escape the `try`. Selecting one of several repeated digits must remove only that digit.